The method that collects plugged modules, accessories and signal boards stores its merged result in a local variable and then immediately returns that variable. The extra name adds nothing. The method should return the combined sequence directly, with exactly the same behaviour.

At the end of the method, pluggedModules is unioned with the accessories, each wrapped as a new Module from its Mlfb. That result is then unioned with pluggedSignalBoards, which are already filtered by article group. The combined sequence goes into pluggedModulesWithSignalBoards, and the next statement returns it. The local is used nowhere else, so it only adds a line. The existing comment already explains what the union does, so the name isn't needed to document intent. I'll return the union expression directly and keep the comment as it is.

The result stays a lazily evaluated IEnumerable<Module>, and the order of the Union calls doesn't change. Duplicate removal still relies on Module equality, so callers see identical behaviour. No other code has to change. Any existing tests of this method should pass unchanged. If a test is wanted, it should check that duplicates between rack modules, accessories and signal boards still collapse to one entry.